Inserting a vertex (I) into a flat 2D GML line, or continuing such a line by clicking on a vertex of a nearby 3D object, currently gives the new point that vertex's height. The line ends up partly 3D. A 2D object should stay 2D: new points added to it should carry no height. The reason is that mixed geometry is invalid and silently changes the object's dimensionality.

Today, in both the WstawPunktWObiekt and KontynuacjaGml branches of the click handler, a point without its own H takes the height of the snapped GML vertex (h) or of WysokoscW(w). That is right when the edited object is 3D, because every point needs a height there. It is wrong for a 2D object: the first snapped point to a 3D vertex gives it a Z, and the geometry becomes mixed. The guard in the geometry-change method only rejects null heights when the old geometry is fully 3D, so nothing catches this case. I'll pull the "every point has H" check out into a Trojwymiarowy helper. It is reused by that guard and by both branches. When the target object (AktywnyObiekt for insert, _kontGml for continuation) is not 3D, the branch strips H. Insert only does this when no figure is selected (_wybranaFig is null), because figures have their own handling and I don't want to touch them. An empty object counts as not 3D, so it gets 2D points, which seems reasonable.

The test should use the Gesut fixture. It activates the 2D line w-2, presses I, clicks near the world point whose W3 vertex carries Z=98, and confirms "Zmień". That should give 3 points. Then it continues from the same spot and finishes, which should give 4 points, all with null Z.